Diagnosis data blocks in PNIO CM packets parse incorrectly whenever the structure does not begin at the very start of the packet buffer. Block headers and diagnosis entries are read from the wrong bytes. They should be read from the structure's own position within the buffer, so decoded diagnosis data matches the capture.

This structure walks a sequence of diagnosis blocks. While at least 6 + 18 bytes remain, it reads an IodBlockHeader from Buffer at `start`, checks that BlockLength + 4 fits, and builds a DiagnosisDataStructure over that span. It then advances by BlockLength + 4. The trouble is that `start` is relative to this structure, yet it is passed straight to constructors that take an absolute buffer offset. So both the header and the diagnosis data are read from near the beginning of the whole packet buffer, not from inside this structure. The fix is to add StartOffset to both offsets.

The length checks and loop progress stay relative, because `length` and `start` are both local to the structure. Only the absolute offsets need the shift. The same relative-offset mistake runs through sibling PNIO CM structures, so those get the same correction. A test should place a diagnosis structure at a non-zero offset in a larger buffer and check that each parsed entry's type and length match the bytes at that position.